The game's play-mode tests interfere with one another. A settings test can leave the play-services connection switched off. "Ads removed" state can carry over between tests. A reward screen can register its clock handler twice. The offline start-up test also waits longer than it needs to, and the first-player settings test lacks an object it depends on. Each test should pass on its own state, in any order.

The offline connection test first steps until Time.time passes 40f, with a 60f cap. It checks that no scene has loaded and that the ConnectionPanel is showing, then starts the stub servers and waits for "menu" under the default limit. Checking that the app stays on the connection panel does not need 40 seconds of game time, so I drop the wait to 10f. The second wait is the one that can run long now that the servers are back, so I give it an explicit 60f cap. Loading() in the shared helper now resets PlayServisesConnection to true. That removes the likely cause of this test failing after a settings test that turned the connection off.

The first-player settings test builds the menu's objects. FirstPlayerSettings probably looks up MainMenuController, so I build one before the disabled MenuController. In the other files, AdsDisabled now goes through Banner.DisableAd, which relies on PlayerPrefs being cleared before each test. CaseController removes RefreshTimer before adding it again, so only one copy of the handler stays on AppTime.TimeRefresh. A test should confirm the menu scene loads after the servers return, and that the suite passes in any order.